The city map procedure has no automated coverage. Zooming onto a place such as Kadic should hide the gyro view, turn on the 3D map camera and play the school's camera animation. Zooming should only work while the map procedure is open; otherwise the terminal should say the procedure is needed. The phone search should show its progress bar, refuse to start a second time with an "already" message, and stop once the player zooms onto a place. Regressions in any of this currently go unnoticed, so tests that pin down these behaviours are wanted.

The city map is driven through `ActionsF.carteVille`. It has `afficher_Kadic` to zoom on the school and `recherche_telephones` to start the search for the warriors' phones, and it exposes a `zoomType` and a `graph` with a `phoneBar`. It depends on several scene objects held statically on `GameScene`: `cityMap3D`, `cityMap3DCam`, `cityMapGyro` and `cityMapGyroCam`. The existing test classes, such as the tower interior tests, build their own scenes and prefabs, and I need the same kind of fixture for the city map. I am only adding tests. The production code should already behave this way, and if a test fails that will show me where it does not.

For setup I register and load the "CityMap" scene additively and take `CityMapObjects.Instance` as `cityMap3D`. I add an Animator to it so the zoom state can be checked. The cameras and gyro view only need to be plain GameObjects whose active flag I can read. The phone bar needs an `Image` on the `FCarteVillePrefab`. I set every `LyokoGuerrier.missionDisponible` to false, probably so that no warrior-related side effects interfere, though I still need to check exactly what that flag drives. The class derives from `InfoEarthTest`, which probably supplies `Create`, `Open`, `Terminal` and `Exceptions`.

The first test opens the map and confirms the gyro view is active. It then calls `afficher_Kadic` and runs the engine for 1.5 seconds so the animator can transition. After that it asserts four things: `zoomType` is `kadic`, the animator is in "camCity_kadik", the 3D cam is active and the gyro is hidden. It also asserts that no exceptions were logged. The second test zooms without opening the map. It expects the terminal to contain the procedure's `nom` followed by " : " and the localized "procedure" word, and it expects the animator not to be in the Kadic state after 1.5 seconds.

The third test starts the phone search and checks two things: the phone bar is active and `cartevilleRecherchePhone.etat` is true. It then calls the search again and expects the "recherchePhone" plus "deja" message in the terminal. Finally it zooms on Kadic and runs the engine, after which the search procedure's `etat` must be false. That pins down the edge case that navigating away cancels a running search. Building all messages with `MSG.getWord` keeps the tests independent of language.